A day tile in the daily-reward strip can be set up with a sparkle, then set up again without one, for example when the tile is reused for a different day. When that happens while a sparkle is partway through fading in, the sparkle does not go away: it keeps brightening after the tile has been told to show no sparkle. A tile told to show no sparkle should have its sparkles go dark at once and stay dark. The current test also sets up the non-sparkle tile first, so it never catches this case.

RazzleDazzle drives the sparkle effect. Each sparkle is a UISprite that fades in through tweens on the sparkle's own GameObject. When the tile is told to show no sparkle, the component is disabled. The method that clears the effect, probably OnDisable, walks m_sparkles and sets each alpha to 0. That only sets the value once. Any tween already running on a sparkle keeps going, because the tween lives on the sparkle, not on the disabled RazzleDazzle. On the next frames it writes the alpha back up. So a sparkle that was fading in when the tile switched keeps fading in.

The fix belongs in that same loop. Before zeroing each sparkle's alpha, I'll stop every tween on the sparkle's GameObject, probably with the existing UIUtil.DisableAllTweens helper. Zeroing the alpha in Update wouldn't help, because the component is disabled by then. Stopping coroutines on RazzleDazzle wouldn't reach tweens that sit on other objects. Stopping the tweens first and then zeroing means nothing is left to write the alpha back. When the effect is turned on again, it probably starts its tweens afresh anyway, but that's worth a quick check.

The test should run in the order that exposes the bug. First, set the tile up with a sparkle ("Day 4"), with minTime and maxTime both at 0.1 so the sparkle starts quickly. Run 8 frames of 0.02 and check the sparkle's alpha is partway up, between 0.01 and 0.9. Then call Init for "Day 3" with no sparkle, keeping the existing checks: labels, 1.25 scale, razzle disabled, button enabled. Then run 30 more frames and assert the alpha is exactly 0. Without the fix, the running tween would push it back up.